The fields in the holiday-file reader class have names that hide what they do. The flag meaning "keep only holidays from the requested year" is called IModeYearLess, which reads as the opposite of its effect. The two regular expressions are called re and rs, and their doc comments only say they hold a Regex. Please give these fields names that say what they mean, and give the two patterns comments that describe the line each one matches. Behaviour must stay exactly the same.

The class reads a holiday file line by line. For each line it first tries re, which matches a region header such as "[Germany] 12". On a match it starts a new RegionData and adds it to Regions. It then tries rs on the same line, which matches "name,date". That date goes through Convert.ToDateTime. When IModeYearLess is true, an entry is kept only if DT.Year equals IYear. The constructor that takes a Year sets that flag to true. So "YearLess" is misleading: the flag turns year filtering on, not off. The names re and rs differ by one letter and say nothing about which pattern is which. That is the real problem, because the parsing loop depends on the header check running before the holiday check.

I will rename the flag to IFilterByYear, which states its effect plainly. I will rename the patterns to IRegionPattern and IHolidayPattern, following the I prefix the class already uses for IYear. Each pattern's doc comment will give an example of the line it matches. I am not inverting the flag's meaning to fit the old name. That would mean changing the initial false value, the assignment in the constructor and the condition in the loop, which is more risk for the same gain in clarity. The regex strings, the loop and the try/catch stay as they are.

Every use of these names is inside this class, and the fields are private, so I only need to update the constructor and the parsing loop. A quick search of the project is still worth doing in case reflection or other code touches these names. A test should load a sample file with and without a year. It should confirm that the region counts and the holiday entries kept are unchanged.